In this game test, player two's B press is written out by hand: set a pad state with B held, wait a few frames, then release. The test should express the press the same way other presses are expressed, so the input intent reads clearly and stays consistent across tests.

Right now, after pushing player two's stick right for 10 frames, the test builds a GamePadState with zero sticks and Buttons.B. It passes that to GamePad.SetState, runs Frames(3), then calls Release(PlayerIndex.Two). That is a manual tap of B. The test fixture probably already has a Press helper taking a button and a player index that does this hold-then-release, which makes the inline version duplicated and noisy. I'll replace the three statements with Press(Buttons.B, PlayerIndex.Two).

I can't see Press here, so I need to check how long it holds the button and whether it releases afterwards. If it holds for a different number of frames than 3, or leaves the stick state different, the timing of the attack on the box may shift. The assertions that follow still pin the behaviour: the box must be destroyed within 120 frames, and a Boss2 enemy must appear within 1000. If they keep passing, the helper is an equivalent substitute.